Saving a game to Steam Cloud when there is not enough cloud space fails silently. The player gets no warning, and the slot can still appear in the list even though its game data was never stored. A failed cloud save should tell the player plainly and should leave no broken slot behind.

Right now the save path calls SaveGameToMemory and then ASteamManager.Instance.SaveCloudFile twice: once for the world state under the filename, and once for the custom-state (save info) file. Neither return value is checked. If the world-state write fails because the quota is used up, the info write can still succeed, so the slot gets listed without its game. The player sees nothing wrong. The first check is probably that SaveCloudFile returns a bool reflecting the Steam write; that still needs a look. The fix is to check both results and write the info only after the world state has been stored, using a short-circuit so the info file is never attempted after a world failure. On failure I clear NewlyCreatedSGI, close the save overlay, show the main panel again, and open a message dialog with a new string-table key for the failed cloud save. That key needs an entry in the string table.

In the test, I fill the quota with a filler file that leaves 4096 bytes. Then I invoke SaveToFileInternal for a second cloud filename. I assert that the dialog text reads "The game could not be saved to Steam Cloud" and that the listing still holds only the first save. An open edge case is an info write that fails after the world write succeeds. That would leave an orphaned world file, which is harmless to the listing.